When the inspection date of a CIV is typed in as a string, the expiry date is not recalculated. The user sees a stale DataVencimento that ignores the vehicle's age on the new date. Editing the date string should update the expiry just as setting the date itself does.

The DataInspecaoString setter assigns the text to _dataInspecao and raises PropertyHasChanged, but it never recalculates the expiry. The validity period depends on vehicle age at inspection. In the test, a freshly created CIV gets six months. Moved back six years, the vehicle is nine years old on that date and should get twelve months. Setting the string leaves DataVencimento frozen at the old value. My fix is to call CalcularDataVencimanto inside the setter, under the same changed-value guard and before the property notification. That keeps the string path consistent with the typed-date path, and it avoids having the UI compute the expiry itself.

The test pins this down. It takes the inspection date of CIV 15 and sets DataInspecaoString to that date minus six years. It then asserts that DataVencimento equals that date's Date plus twelve months, and afterwards restores DataInspecao so the rest of the NumeroCIV checks still run. I should still check whether the DataInspecao setter already recalculates, so the restore also resets the expiry.